The end-to-end "download" test opens a downloaded inspection order in the main form. It then checks the order number, the document length, the list row and the finish grid. It does not check how the opened order presents itself. A regression could go unnoticed: a custom-fields group that should not be there, a workflow's navigation items in the wrong place, or a window caption without the customer name. The test should also pin the navigation and the caption of the opened form.

Right now the helper finds the single InspectionOrderForm among the host's MDI children. It selects the "Status / Journal" group by reflection, reads grdFinish from the FinishPage inside PageContainer, and returns a semicolon-joined string: the order number, the document length, the row, and the finish grid's Fullname and KontrollorFertig for row 2. Nothing looks at the form's NavigationBar or its Text. I want to extend that same string instead of writing a separate test, because the order is already downloaded and open at that point, and setting it up again through OnsiteServer would repeat a lot of work.

I'll read NavigationBar through the existing Field reflection helper and cast it to UltraExplorerBar. From it I take three facts: whether a "CustomFields" group exists, the key of the first item in the "Vorbereitung" group, and whether form.Text ends with " Hof Beispiel". These get joined with commas and appended after one more semicolon. For this order the expected values are False, Notizen and True. The workflow defines no custom fields, so no such group should appear. The first preparation item should be the notes page. The caption should end with the customer name that the test data already shows in the row. I check the caption's ending rather than its full text, so the test does not depend on how the caption starts. The assertion in the download test needs its expected string extended to match.